In ParseTransformation, the local array holding the comma-split pieces of the transform file is called parseTransform. That reads like a method or an action, not data, and it is easy to confuse with the method name ParseTransformation. The variable should get a name that says it holds the pieces of the transform. Parsing behaviour must stay exactly as it is.

ParseTransformation reads the transform file and splits it on commas. If there are exactly two parts, it parses X and Y from them. If the current-culture parse throws, it swaps '.' for ',' and tries again. Any other count is treated as the "6 parts" case, where X and Y come from indices 4 and 5. The array is called parseTransform, a verb-like name that sits right next to the method name ParseTransformation. That makes the body harder to scan. I am renaming it to transformParts, which says what the array holds.

This is a rename only. Every use inside the method changes: the Length check, both Double.Parse paths and the six-part return. The local is not used outside this method, so nothing else needs to change. I am leaving the unused exception variable, the fallback parsing and the unchecked indexing into parts 4 and 5 as they are. Changing them would mean a change in behaviour. A test should feed two-part and six-part inputs and check that the resulting Point2D values are the same as before.